When the camera toggles between its low view and its far view, the roll it had is thrown away and it ends up nearly flat. Switching views should change only the pitch and keep the existing yaw and roll, so the view does not jump.

In GameCamera, both branches of the view toggle set the pitch (21 in the low view, 30 in the far one), keep transform.eulerAngles.y, and use transform.rotation.z as the third component. That is the z part of the quaternion, a number between -1 and 1, not an angle in degrees. Writing it into eulerAngles gives a roll of nearly zero whatever the camera had. A camera at (30, 45, 10) should come out at (21, 45, 10), but the roll collapses to a fraction of a degree. The fix is to read transform.eulerAngles.z in both branches, the same way y is read. I keep the two branches as they are and only correct that component.

A test should start a camera with a nonzero roll, such as 10, double-tap into the low view and back, and check pitch, yaw and roll each time within a small tolerance. It should also check the focal height in each view.